The two decompression routines in this file work, but their local variable names are confusing and don't match each other. In one routine `op` holds a byte count, while in the other `op` is a source pointer. `count` holds a back-reference offset, and there are names like `block_data_1`, `copy_start_1` and `count_local` that say nothing about their role. I want both routines to use one clear, shared vocabulary for match length, offset, copy source and copy cursor. Their behaviour must stay exactly the same, so future fixes to one routine can be checked against the other.

Both routines decode the same kind of stream. A control byte `len` below 32 means a literal run of `len + 1` bytes. A value of 32 or more is a back-reference. The length is `(len >> 5) - 1`, optionally extended by an extra byte when it equals 6. The offset is built from the low five bits of `len` and a following byte. The copy then writes three bytes and loops for the rest. When the source is exactly one byte behind the output, it fills with a repeated value instead. The second routine also has a far-offset form: when the offset byte is 255 and `ofs` is 7936, two more bytes give a larger distance, and 8191 is subtracted past them.

The trouble is purely in naming. In the first routine, `op` is the remaining match length and `count` is the low offset byte. In the second routine, the same quantities are already called `op_count_l` and `op_ofs`, and `op` is instead the copy-source pointer. The per-byte cursor is `copy_start_1` in one routine and `op_pnt` in the other. The two far-offset bytes are `block_data_1` and `block_data_2`, although one is the high byte and one is the low byte. Reading the two routines side by side means translating names constantly. That is exactly where mistakes creep in when comparing bounds checks such as `output_start > copy_start - 1`.

I'll settle on the vocabulary the second routine already half-uses. `op_count_l` is the remaining extra length and `op_ofs` is the offset byte. `copy_start` is the computed source address and `copy_pnt` is the moving cursor. I'll rename the far-offset bytes to `far_ofs_high` and `far_ofs_low`, matching how they combine: high shifted left by 8, plus low. In the first routine, `count_local` becomes `count` to match the literal-run loop in the second. I'm renaming rather than extracting a shared helper. Pulling the copy logic into a separate function would change how pointers and the `continue_decompress` flow are threaded through, and that is a riskier change than I want here.

Two small simplifications come along. The temporaries `input_value` and `block_data` each just hold `*ip` before `input_buf` is set to `ip + 1`. Since `ip` itself is not advanced in between, writing `*ip` directly gives the same byte. The `value = op[-1]` comment becomes redundant once the expression reads `*(copy_start - 1)`, so I'll drop it.

The edge cases I need to respect are the ones where a rename could accidentally swap meaning. The length extension must still add the extra byte to the count, not to the offset. The fill path must still trigger only when `copy_start == output_buf`. The far-offset arithmetic must keep the high byte as the first one read from the stream. Every bounds check and early `return 0` must stay in the same order. Nothing outside these locals changes, so no callers need touching. Still, I should grep for any other routine in the project that copies this structure and might benefit from the same names.

For testing, the key property is byte-identical output and identical return values before and after. I'd cover short literal runs and back-references with and without the extended length byte. I'd include overlapping copies where the source trails the output by one byte, and the far-offset case with offset byte 255 and `ofs` 7936. Truncated inputs that hit each `ip >= input_end` check should still return 0, as should references that point before `output_start` or would overrun `output_buf_end`.